Reading a file geodatabase schema fails when an index is defined on a text field longer than 255 characters, because the index's field length cannot hold the value. Index field lengths should deserialize up to the same range that regular field definitions already accept.

The index field type stores its length in a byte, in both the private lengthField and the public Length property. Its own doc comment admits that an index field length above 255 fails to deserialize. FieldsField, the type for ordinary field definitions, already uses a ushort and so fits lengths up to 65535. A string field with Length 1024 is therefore fine in the fields list but breaks when the same field shows up under an index. The fix is to make the index field type's lengthField and Length ushort, matching FieldsField. I could clamp or parse the value by hand instead, but that would drop data and keep two different notions of length.

Both doc comments, the one on FieldsField and the one on the index field type, should be reworded so that they describe the two types as matching. Callers that read the index field's Length as a byte probably need a look, since they would no longer compile. A test should deserialize an IndexesIndex whose field has Length 1024 and check that the value reads back as 1024.